The double-precision point type used across the chart plot caches and renderers exposes its coordinates only through paired accessor methods: X() to read, X(value) to write, and likewise for Y. Its shared values (Zero, Empty, EmptyPoint, EmptyF) must also be called as methods. This makes the geometry code in the group, polar and radar caches, and in the label positioning, hard to read. Simple arithmetic turns into nested calls. We want the point type to behave like an ordinary point with readable and assignable X and Y, and all callers updated. Plotting, hit-testing and label placement must stay exactly as they are.

Today the group plot cache does all its coordinate work through method calls on PointD. Reads look like coord.X(), writes look like next.X(next.X() - previous.X()), and fresh points come from PointD.Zero(). This pattern fills the bounds check before DataToPoint, the pending-entry lookup that replaces coord's Y, the anchor and direction-point math, both nearest-point searches (pixel, log and transposed variants), the segment-distance loops, and the 3D depth offset. None of this logic is wrong. The accessor style is the problem: it buries expressions like a squared pixel distance under parentheses. Once the point type exposes X and Y as read/write properties and its shared values as properties, every caller has to move over, because the old call syntax will no longer compile.

The work is a mechanical rewrite. A read X() becomes X. A setter call X(expr) becomes an assignment X = expr. A call like Zero() becomes Zero. I am keeping every expression the same: same operands, same order, same scale and offset terms, same Atan2 argument order, and the same quarter-turn adjustment by 1.5707963267948966. I am not folding next.X = next.X - previous.X into a compound assignment. I am also leaving the duplicated branches in the segment loop alone, where the logarithmic and linear cases compute the same thing. That keeps the rewrite line-for-line checkable and stops a behaviour change from slipping in under a syntax change.

I could keep the old methods next to the new properties to spread the migration out. C# does not allow a method and a property with the same name on one type, though, so that would mean new names. It would also leave two styles in the codebase. Changing the call sites in one pass is cleaner. The other affected places are the polar cache, the radar renderer and the label code. They get the same treatment, and the remaining files that use the point type will need the same sweep.

The edge cases are about value semantics, not arithmetic. Several spots copy a point and then mutate it: start and end taken from points[index] and points[index + 1], next = current, center reassigned from ComputeUnitDirection, and point shifted by DeltaXG and DeltaYG. A setter method and a property setter act on the same receiver. So whether the array element is changed or only a local copy is, that does not change, provided the type's kind stays the same. I still need to check that the point type keeps its current value-or-reference nature.

The shared values need more care. Start and end are both set from PointD.Zero and then written separately. The radar renderer sets firstPoint from PointD.Empty and then copies it into lastPoint. The properties therefore have to give independent values, or the points would alias each other. The same holds for EmptyPoint, which feeds the label connector points, and for EmptyF. The radar filter relies on Empty having a NaN X, and that must stay true.

For tests, I want to pin down that nearest-point lookups return the same series and point index and the same distance. That means the XandY, XCoord and YCoord focus modes, with and without log axes and transposition. Direction and anchor vectors should stay unit length with the same sign. The 3D offset should still shift X by +deltaX and Y by -deltaY. Two points taken from Zero and then modified separately should not affect each other. A build on its own will catch any caller I missed.